The aim-resolution code for the grapple hook is hard to read because its locals have short, cryptic names: hg, g, dbi, rg. In the function that turns a raycast into a hook target (surface, body, item or miss), a reader has to keep checking which of the two GrabbableObject lookups is which, and what g stands for. I want these locals renamed to say what they hold, in step with similar cleanups elsewhere in the mod. Behaviour must stay exactly the same, because this function decides what the hook grabs for every player.

The function walks the raycast hits and keeps the nearest valid one. It skips hits closer than 0.05, colliders under the player, and colliders under the grapple itself. It also skips held, enemy-held or pocketed items unless they are a RagdollGrabbableObject. It then builds an Aim for that hit. A miss returns a point at full range with the normal facing back toward the eye. Otherwise the Aim starts as Surface and is narrowed in order: a DeadBodyInfo with a networked grabBodyObject and bodyParts becomes Body, with Part set to the index of the hit rigidbody or 0. A RagdollGrabbableObject with a ragdoll becomes Body. A spawned, Yankable grabbable becomes Item.

The logic is fine. The trouble is the names. Inside the loop, hg is the grabbable on each candidate hit. After the loop, rg is the grabbable on the chosen hit. These two look-alike names hold different objects, which is easy to misread when someone changes the filter or the classification. g is the Aim under construction, and dbi is the DeadBodyInfo. None of these tell the reader what they mean. Yankable also takes a parameter named g, but that is a separate scope and I can leave it alone.

I'll rename hg to hitItem, since it is the item on the hit being filtered. I'll rename g to aim, dbi to bodyInfo, and rg to grabbable. The pattern variable rag is clear enough as it is, and so are best, bestDist and rb, so I'll keep them. I could merge the two GetComponentInParent lookups, but they run on different colliders: each candidate inside the loop, and only the winner after it. Merging them would change the code's structure, not just its names. A purely mechanical rename keeps the change easy to review.

There are a few edge cases to watch. Every use of g in the Body branch has to become aim, including the assignment inside the for loop that sets Part and breaks. Missing one would either fail to compile or, worse, bind to some other g still in scope. I also need to check that the new names don't shadow a field or another local in the enclosing scope. I'll keep the order of checks untouched, because the DeadBodyInfo check must stay ahead of the item checks, as its comment notes. The short-circuiting && chains should stay in the same order too.

Nothing outside this function needs to change. The locals are private to it, and Aim's fields (Kind, Point, Normal, TargetId, Part) keep their names. The similar renames in the networking and prefab-building code are independent.

Since the function's behaviour must not change, any test should pin it down. For a ragdoll hit through DeadBodyInfo, Kind should be Body with the matching part index, and 0 when no part matches. A carried ragdoll should still be hookable. A held or pocketed ordinary item should be passed over in favour of what lies behind it. A spawned Yankable item should return Item with its NetworkObjectId. Anything else should return Surface, and a miss should return the full-range point. If all of these give the same results before and after, the rename is correct.